ForEachVariable creates its own ad-hoc progress window, with a bare progress bar and hand-wired Escape handling. That window looks and behaves differently from the project's standard progress dialog. It should use the shared progress dialog instead, so that it looks consistent with other long operations while keeping its title, percentage and Escape-to-cancel behaviour.

Right now ForEachVariable builds a Form by hand. It docks a ProgressBar in it, sizes the client area to 360 by 24, makes it a fixed tool window centred on screen and hidden from the taskbar, and turns on KeyPreview so a KeyDown delegate can set a local esc flag when Escape is pressed. On each iteration it sets bar.Value to i * 100 / varList.Count, refreshes, pumps messages with Application.DoEvents, and returns false if esc is set or work fails. None of that is special to this method. The project already has a Progress dialog, so duplicating its layout and Escape wiring here is the actual problem.

I'll swap in Progress. I set Title from text, turn EnableESC on, set ProgressValue on each iteration, and check RequestedESC where the local flag used to be. The loop, Refresh, DoEvents and the early return stay the same. The using block still disposes the dialog even on early return. I still need to check that Progress accepts values from 0 up to 100 and updates RequestedESC while DoEvents runs. A test should confirm that Escape stops the loop before the next work call and that the method returns false.